The reporting code that records workflow starts, condition branches and callback events still reads its media-record variables through the old `WorkflowVariables` key set. The shared workflow library no longer organises variable keys that way, so this reporting class no longer builds against it. Every read and update should go through the library's current system and voice variable definitions, so the reporting service compiles with the rest of the routing code. Reports, keys and callback handling must keep reading exactly the same variables as before.

Right now every lookup in this reporting class names a member of `WorkflowVariables`. That covers workflow name, node id, subroutine name, workflow and platform type, ANI, global call id, hunt group, ticket id, agent id, reporting id, the endpoint SIP address and the whole callback family. The shared library now keeps these keys in the `Elderix.Routing.Workflow.Common.Variable` namespace. They are split between `SystemVariableConstants` for general contact and workflow data, and `VoiceVariableConstants` for voice-specific data. Other routing files are already being moved onto those classes, for example the tracking code that reads `SystemVariableConstants.GlobalCallId`. This file has to follow, or the project will not build.

The fix is to import that namespace and repoint each key at the class that now owns it. Workflow name, node id, subroutine name, workflow type, platform type, ANI, global call id, hunt group, ticket id, agent id and reporting id go to the system constants. The endpoint SIP address and all the callback keys go to the voice constants. The callback keys are the reference id, destination, reason code, current agent attempts, next request minutes and max client attempts. I considered a small local `WorkflowVariables` shim that forwards to the new constants, since the call sites would then stay untouched. But that keeps a second name for every key alive in this project. Another option is literal strings such as the `"<<GlobalCallId>>"` read in the tracking code, but those only work while the text matches by hand. Pointing straight at the library constants keeps a single source of truth.

The real risk is semantic, not syntactic. `GetKey` builds keys like "Inbound-1234" from the workflow type and the conversation id. `GetConversationId` switches to the reporting id for MiTAI and otherwise uses the global call id. If any new constant resolves to a different variable name than the old one, reporting rows will silently split or fail to match. I still need to confirm that each constant's underlying key string is unchanged, and that I have picked the right class for each one. Endpoint and callback keys especially could plausibly sit under either class.

Callback handling depends on the same keys and the same enum. One method clears the callback reference to `Guid.Empty` and sets the reason to `CompletedByAgent` through `UpdateVariableData`. That is what makes a later `UpdateAndSubmitCallbackRecord` return early without requeuing. The write and the later read must use the identical voice key. The requeue path relies on `tblAction_VWM_CallbackRequest.IsInProgress`, and on `UnknownNotInPBX` and `CompletedByAgent` existing on `CallbackRequestReason`. Those names are being added to the shared enum alongside this work, so they have to land together.

Other parts of the build move at the same time. Helpers such as `IsWorkflowInbound`, `IsMultimediaType` and `GetCallBackRefID` are turning into extension methods. The tracking code disambiguates `EntityState` and the SQL connection type. The in-queue data proxy gains an address-array constructor. Nothing in this file calls those directly, but the whole set has to compile as one.

A test should populate a media record through the new constants and check four things. First, that `GetKey` yields the "Type-id" form. Second, that MiTAI platforms take the reporting id rather than the global call id. Third, that workflow-started reporting picks up the hunt group and the endpoint SIP address. Fourth, that after the in-progress callback cancellation, the callback reference reads back as `Guid.Empty`.